The web test suite leaves several settings and timesheet-report behaviours untested. Nothing checks that the skill list reports each skill's parent category and how many accounts hold it. Nothing covers the directory-server settings page when no server is saved. Nothing checks that finishing the tutorial grants its award exactly once. The timesheet report flow has no end-to-end check: save, list, run, export, delete. I want tests that pin each of these down through the HTTP endpoints, so that regressions in the new report code and in these settings pages are caught early.

The existing settings test logs in, posts to a few Settings endpoints and, at its end, checks that the scheduled-import page contains `name: 'adScheduledImport'`. It uses the shared helpers `Login()`, `Post(session, path, json)` and `server.Client()`. The skill check extends that same test because it already has a session. It creates a category with `Settings/CreateSkillCategoryLight` and a skill under it with `Settings/EditSkill`. It then reads `Settings/GetSkillList` and asserts that this skill's `parent` is the category and its `userCount` is 0. That pins down both "first parent" and "count of holders" on a fresh skill that no account holds.

For the directory-server page I can't rely on a real directory. The fallback I want to observe is this: with no saved server, the domain context fails and the machine's domain name is shown. So the test reads the domain from `IPGlobalProperties.GetIPGlobalProperties().DomainName`. It then checks that the page from `Settings/GetAdServerSettings` contains both `name: 'adServerSettings'` and that domain. One weakness is that on a machine with no domain at all the name is empty, and `Contains("")` is always true. In that case the test only proves that the page renders. I accept that, because forcing a domain isn't possible from a test.

The tutorial test marks steps 1 to 4 through `Settings/SetTutorialStatus`. The admin manages the default resource pool, so its tutorial has four steps. The test then calls `Settings/GrantTutorialAward` for `dalnono.account.admin`. It reads achievements through the `router.asmx` RPC call `AccountAchievement.ListAchievementByAccount`. It asserts that the list is exactly `dalnono.account.tutorialAward`. Asserting on the whole sequence, not just that the award is present, is what catches a double grant. Finishing the last step and the explicit grant must not both add the award.

The timesheet report test is the largest. The core is gaining report-settings list, get, create, edit and delete operations and a report-data builder. The web side is gaining a settings model with the report, period and view type names. It creates a task assigned to the admin and records two hours on it for 2026-05-06. It then saves a report named "May" using the all-report type, a custom period from 2026-05-04 to 2026-05-10 and the total columns type. It checks that `TimesheetReport/ListAndSettings` returns the report with that columns type. Running `ExecuteReport` should give groups nested as pool, account, container and task. Under the admin account and that task, the values should be 0, 0, 2, 0, 0, 0, 0, which puts the two hours on the third day, and the task's title should be "Reported". The core describes the outermost grouping as the one with the highest ordinal, and it describes totals as having no day columns. The test instead expects a column per day for a period under two weeks. I still need to confirm that the column rule in `GetReportData`/`BuildReport` agrees with this expectation before I fix the numbers. The custom period dates also pass through `FixReportSettings`, which converts them to timesheet dates. I send them as UTC midnight so that the days don't shift.

After that the test checks that `ExportReport` succeeds. It then deletes the report and runs `ExecuteSavedReport` on the deleted id. This must fail with type `Calbetro.Platform.Core.ObjectNotFoundException`, which matches `GetReportSettings` throwing when the settings are missing. This confirms that delete really removes the settings rather than leaving something for the saved-report call to find.

Other code has to change alongside this. The report-settings service now qualifies `Calbetro.Logics.Names` explicitly, probably to avoid a clash with another `Names` in scope. It also calls `Account.IsAdmin(context, context.AccountId)` instead of an instance method. The account core gains `GetAccountData` for a single account. The exact JSON shapes the tests read (`result.groups`, `values`, `title`, `type`) must match what those services return, so I'll check them when I run the suite.